Tests for orders, sales and the catalogue each have to create a product by hand (category, product row, lookup) and walk a table through a whole sale. This setup is repetitive and noisy. The shared test data helper should offer one-call ways to create a product and to complete a sale, so tests stay short.

The TestData helper can already make a fresh database and log in users such as the admin and waiters. It cannot yet make a product or finish a sale. A product needs a category to exist first, so I'll have the helper create a "Pije" category in "Banak" only when it is missing. That way several products in one test share the category and do not collide. The helper then saves the product, with cost, stock and used amount defaulting to 0, 0 and 1, and reads it back by name. Names must therefore be unique within a test.

For selling, I'll pick the first table that isn't open. That keeps it from clashing with a table the test already has in use. I'll add the product once per unit of quantity, then close the sale in the default currency, with "Cash" as the default payment, and return the sale id. The new order and catalogue tests exercise these helpers.